Saving in the appointment form loses data. When I edit an existing entry, its list assignment is not kept. When I set the "bis" (end) day, the appointment still does not become a multi-day entry. The constants update also fails to find the data database. I want edits to keep their list, the end-day spinner to take effect, and the update to reach the right database, so that entries show correctly in the month view.

When the form loads an entry, it writes the stored listenindex into aktListenindex. Everything else in the form probably works with CurListenindex, so the loaded list is lost and saving falls back to a different value. I'll assign the loaded value to CurListenindex. On save, the end-day logic reads UPDBis only after checking endTag. It only checks whatever endTag already holds: a whole number above the start day (the first two characters of CurDatum) is replaced by the spinner value, a number not above it is cleared, and a non-numeric value passes through unchanged. The spinner therefore only drives the result when endTag already holds a later day. I'll set endTag from UPDBis.Value first and keep the existing check. A day after the start day is stored as two digits, and anything else, including the start day itself, becomes empty. I'll rewrite the comment to match.

The constants update builds its path as Anwendungspfad plus "Daten\" plus DatenDB. DatenDB is probably already a full path now, and the other connection strings still need a check to confirm that. Tests should cover three things. An edited birthday must keep listenindex 2. A start on the 10th with the spinner at 12 must store endtag "12" and show buttons on days 10 to 12. The save must reach the expected database.